When the tooltip and the rich-text helper load a XAML description into a RichTextBox, they parse it into a FlowDocument held in a local variable that exists only to be assigned on the next line. The wanted outcome is tidier code with the same behaviour, including the same empty-document fallback and the same errors for bad input.

Today the ComboFuenteToolTip constructor parses r.Descripcion with XamlReader.Parse. If the description is null or empty, it parses an empty FlowDocument string instead. The result is cast to FlowDocument, stored in the local flujo, and then assigned to rtbDescripcion.Document. The CRichTextBoxHelper code does the same thing with a local doc. Neither local is used again, so each is just an extra name and an extra line. I fold the cast parse result straight into the Document assignment in both places, so they stay consistent.

This is purely cosmetic. Parse and cast happen in the same order, so non-FlowDocument or malformed XAML still throws before Document is touched, as the comment describes. The empty and null fallback stays as it is. A test should confirm that an empty description yields an empty document, that valid FlowDocument XAML is loaded, and that a non-FlowDocument root still throws.